The weld-to-cover-plate code in the WelriVo connection builders is hard to read because of misleading local names. In this file, the value that pulls the welds back from the beam extrema planes is called `upto25mm`. That name records a unit assumption instead of saying what the value is for. Sibling files have similar problems, such as `DF_A1S_Size`, `C2`, and plates whose names say the wrong kind of part.

The names should describe what each value or part actually is, so reviewers can follow the weld geometry. The geometry and the weld output must not change at all.

Here the value is computed as the smaller of `param.W2` and `AiscTables.OneInch`. It is subtracted from `param.C3` when offsetting `beamLeftExtremaPlane` and `beamRightExtremaPlane`. Those offset planes set where the two poly welds start and stop along the top and bottom lines, and the welds join `plate` to `covP1` and `covP2`. So the quantity is a holdback: it shortens each fillet weld by up to an inch at each extrema plane. The name `upto25mm` describes only the cap, and it states the cap in millimetres even though the constant is an imperial inch. A reader has to work backwards from how it is used to learn what it means.

I'll rename it `weldHoldback`. The same Min(W2, OneInch) expression appears under other names elsewhere: `DF_A1S_Size` in the cover-plate welds and `C2` in the top/bottom plate workplane code. I'll give it the same name in each place so the shared meaning is visible.

I could pull the calculation into a shared helper. I'll keep it as a local instead, because the goal is clarity without any change in behaviour, and a helper would touch call patterns across several builders. `covP1` and `covP2` are readable enough, so I'll leave them alone in this file.

The sibling files carry related renames. `connsectionCoord` is a typo. `topShearTab` names variables that actually hold cover plates. `topFuseWeld` names variables that hold plates, not welds. The `bottomFusePlate` name is applied to a `TopFusePlate` lookup, which fits the same pattern. In the top/bottom plate builder, the boolean passed to `CreateR3NarrowTopBotPlate` is called `isBtmPlate` but is set to true for the top plate. I'd rename it to match the value it carries, but I still need to check the callee's parameter meaning before I trust the new name.

All of this is identifier renaming, so no behaviour should change. A test worth having inserts the connection and checks that the weld start and end points and sizes for `w1` and `w2` are identical to before, including the case where W2 exceeds one inch and the holdback is capped.